The device card view gives the user no visible way to add a card, delete one, commit an edit or drop an unfinished new card. The tests hide this because they drive the grid's API directly and push objects into editors, skipping clicks, keystrokes and text lookup. Each card grid should carry a small navigator with +, −, ✓ and ✗ buttons, in that order. The contract cell should offer its dictionary from the list's arrow. The tests should work the way a user does, so that the paths people actually use are the ones that get checked.

Today the card tests change data by reaching into the view. `Edit` sets `FocusedRowHandle` and `FocusedColumn`, calls `ShowEditor`, assigns an object straight to `ActiveEditor.EditValue` and calls `CloseEditor`. New cards come from `AddNewRow`, commits from `UpdateCurrentRow`, deletions from `DeleteRow`. `PickParams` opens its popup the same way. None of this goes through what a user touches, so key handling and the matching of typed text to a lookup item are never exercised. The missing controls for add, delete, commit and cancel also stay unnoticed, since the tests never needed them.

The product side has to give each card grid an embedded navigator with the four buttons, and the contract cell moves from a `ButtonEdit` to a list whose arrow opens the dictionary. Those changes live in other files that I still need to look at. On the test side, `Edit` should take the text the user would pick rather than an object. It opens the cell with a click and F2, types the text, or sends Ctrl+Del when the text is null to clear it, and then presses Enter. It still returns false when no editor opens, because the customer-change test relies on that when the user cancels the dialog.

I'll add a `Navigator` helper that finds the `navigator` panel inside `accDevGridControl`, clicks the button with the given text and pumps messages. That is reflection on a private field, like the existing `Field<GridView>(f.Form, "popupGridView2")` lookup. I prefer it to calling view methods because the buttons are the thing under test. The add test should first assert that the buttons read +, −, ✓, ✗ in that order, so the layout is pinned down too. The cell-opening, typing, key and click helpers are probably shared across test files. I need to confirm that `OpenCell`, `TypeInto`, `Key` and `ClickCell` exist with these shapes, and that `OpenCell` returns null when the editor refuses to open.

Several edge cases need care. In the first add, typing "Электроэнергия" without Enter must still commit once `PickParams` moves to another cell. In the second add, Enter after "ХВС" has to commit the type so that the single parameter "V" is saved straight away. Clearing a contract with Ctrl+Del must leave it null in the database. The customer edits switch from objects to the names "Иванов" and "Петров", so lookup by display text has to work.

The contract-dictionary test should open the list with `DroppedDown = true` inside the dialog scope, then close it and press ✓. The editor closes unchanged and the contract chosen in the dictionary must stay. Deletion now clicks a card's resource-type cell before pressing −, so the − button has to act on the focused card, including when a resource point is shared.

The missing-type test should pin down the most behaviour. Opening the parameters cell on a new card without a type yields no editor. ✓ then shows both messages, "Укажите тип ресурса!" and "Не указан тип ресурса!". The new card stays focused, ✗ drops it, the view has zero rows, and nothing reaches the database. The other tests only swap `UpdateCurrentRow` for ✓ and otherwise keep their assertions on the saved data.